The MonsterEnergyCost setting in the [Monsters] config section does nothing. Summon prices stay fixed by difficulty (40, 65 or 90 before any extra spawn-object surcharge), and the summon menu shows the same hard-coded "difficulty from" labels whatever the config says. Server owners who lower or raise MonsterEnergyCost see no change in the catalog, in the energy spent, or in the menu. The setting should shift every difficulty tier's price, and the menu labels should match what is actually charged.

GetMonsterSummonCost takes a baseCost argument but never reads it. The difficulty switch returns an absolute 40, 65 or 90. Extra spawn objects beyond the first then add extraMonsterCost each, and the total is clamped to 1..200. So whatever MonsterEnergyCost feeds into baseCost, probably through the caller, is lost. I plan to treat the tiers as offsets on top of baseCost: difficulty 1 adds 0, difficulty 3 adds 50, anything else adds 25. With a base of 40 this gives the same prices as today, so the default behaviour stays the same. I keep the clamp and the extra-object term as they are. I also rewrite the comment so its worked example includes the base: base 40, difficulty 3, three objects and an extra of 10 costs 110. I should check that every caller really passes the configured value as baseCost.

The radial menu hard-codes 40/65/90, and the comment beside it says the labels mirror GetMonsterSummonCost. Those labels must follow the config too, so I compute them as the ceiling of MonsterEnergyCost plus 25 for each category above the first. The ceiling keeps a fractional config from showing a label below the real price. The label ignores the 1..200 clamp, which only matters for extreme configs. The catalog test should set MonsterEnergyCost to 30 and expect 30, 50, 55 and 80. It should also check the energy left after a Warden summon, which now reads 20 instead of 10.